The Grasshopper wrappers for the sdTF glTF geometry asset builder no longer compile against the current casting utility, whose unwrap call is now used with a by-reference result rather than an out result. The file also imports a DataModel alias and an AssetExport namespace that it does not use. The goal is for the wrapper to build cleanly again without any change in behaviour. Every public check (add geometry, supported geometry, material support, transformation support) should still unwrap the Grasshopper object, return false when unwrapping fails, and otherwise pass the unwrapped object to the Rhino builder.

Today each of the four methods, AddGeometry, IsSupportedGeometry, MaterialIsSupportedForGeometry and TransformationIsSupportedForGeometry, calls GhCasting.UnwrapObjectFromGrasshopper with an inline out var. If that returns false, the method returns false. Otherwise it forwards rc_geometry to the matching method on RhSdgtfGltfGeometryAssetBuilder. The unwrap call is now made with a ref object parameter, so the out var form no longer fits, and these call sites need to change. The sibling generic glTF wrapper has the same four call sites and is being adjusted in the same way. The DataModel alias and the ElviDex.Public.AssetExport using are unused here, and they probably point at namespaces that are being cleaned up. Other files are dropping stale usings in the same pass.

I adapt the callers instead of restoring an out overload on the casting utility. Keeping one signature avoids two near-identical entry points, and other code probably already relies on the ref form; I still need to check that. Because of the ref parameter, each method declares object rc_geometry = null before the call, since a ref argument must be definitely assigned. The null start also matters on the failure path. If the unwrap leaves the value untouched, it stays null, but we return false before using it, so nothing null reaches the Rhino builder. On success the result is whatever the unwrap writes. The control flow and return values stay exactly as they are now.

I leave the rest of the file unchanged, including AppendEmptySdgtf. A test should pin down two things for each of the four methods. First, an object that cannot be unwrapped gives false and never calls the underlying Rhino builder. Second, an unwrappable Grasshopper geometry reaches the builder as the unwrapped Rhino object, with group and material passed through unchanged for AddGeometry.